Campaign segment options do not round-trip. When I update a campaign's segment to match members in both of two interest groups, the "match all" mode is not sent. Reading the campaign back reports the wrong match mode and can lose conditions. Segmented sends therefore reach the wrong members, so the match mode and every condition must survive an update and a read.

Today the serializer for a `Dictionary<Match, List<SegmentCondition>>` value never writes a match key. Instead it sets `segment_opts[condition_type]` to "conditionsubject" or "Interests". It also resets the condition index `x` for each dictionary entry, so a second entry would repeat keys such as `value[conditions][0][field]` and `Add` would throw. On the read side, both campaign parsers treat only a match of "0" as `Match.AND`, which is not the value the API reports. The second parser also drops a condition whose value is not an array. A one-value condition like "interests eq Beta" can therefore vanish from the result.

My fix is to send `value[match]` as "all" or "any", keep `x` running across entries, map "all" to AND in both parsers, and keep a non-array value as a single `ValueList` entry instead of skipping it. The existing campaign test should assert that the created campaign reads back as `Match.AND`. It should then update `segment_opts` with two one-value interest conditions under AND and read the campaign back through `Campaigns` with a `Filter`. Finally it should check the match mode and that each condition still carries its single value, in order.